The input-listener popup in settings no longer builds. The input enums it depends on have been renamed across the project, but this popup still uses the old names. Those cover the configuration modes, the input scopes and the gamepad elements. The popup is the screen that waits for the player to press a key or button to assign to an action, so until it compiles again nobody can rebind controls. Its behavior should stay the same: the same fifteen gamepad buttons, the same conflict checks with "reserved" errors, and the same scope-matching rules.

This popup waits for a key or gamepad button and assigns it to the input being configured. The control list holds fifteen entries: four face buttons, both bumpers, both triggers, the four d-pad directions, and start, select and home. In keyboard mode, Update scans the keycodes and calls SetupKeyCode. In gamepad mode it works through the controls list and calls SetupControl. Both routines walk InputManager.instance.inputs, use ScopesMatch to decide whether two inputs can clash, and either reject a binding with ShowError or steal it from another input.

The build is broken because the enums underneath have been renamed. Across the project ConfigurationMode is now Keyboard, Controller and Both. Scope uses Game, Menu, Both and Pause. The sibling page and page item already check Keyboard, Controller and Both, and elsewhere GamepadElements values look like elementId_dPadDown. Every old reference in this popup therefore fails to compile: KEYCODES, GAMEPAD, BOTH, EITHER, ALL, GAMEPLAY, MENU and the old button names.

My plan is a straight one-to-one rename, not a rework of the logic. KEYCODES becomes Keyboard, GAMEPAD becomes Controller and BOTH becomes Both. For scopes, ALL becomes Both, GAMEPLAY becomes Game, MENU becomes Menu, and EITHER becomes Pause. The EITHER-to-Pause mapping needs a careful look. That branch returns !input2.allowPauseKeys, which means it treats the scope as the pause layer, so Pause fits the existing semantics. I should still check the enum definition to confirm that Pause really replaced EITHER and is not a new value with a different meaning. If the mapping is wrong, ScopesMatch would quietly report clashes that aren't there, or miss real ones.

For the gamepad list, each old name needs an element that plays the same role. The face buttons map by position: A to actionBottomRow1, B to actionBottomRow2, X to actionTopRow1 and Y to actionTopRow2. The bumpers and triggers map left and right, and the d-pad maps direction by direction. Start stays start, select becomes back and home becomes guide. I'm keeping the list to these fifteen, in the same order. Adding new elements such as stick directions would change which inputs the listener accepts, and that isn't the goal. The order probably doesn't matter for behavior, but keeping it makes the mapping easy to review. One thing to confirm is that ABXY mapping to bottomRow1/2 and topRow1/2 matches the layout the rest of the game expects. Otherwise the prompts and bindings could disagree.

The conflict rules have to carry over exactly. In SetupControl, an existing input in Both or Keyboard mode that already holds the element still produces "reserved_button". In SetupKeyCode, Controller-mode inputs are still skipped, and Both-mode owners still produce "reserved_key". The title text in Show now keys off Keyboard in place of KEYCODES. Other call sites, such as the page, the item and Credits, are already being moved to the new names, and the rest of the project probably needs the same sweep before it builds.

To test this, I'd open the listener in keyboard mode and confirm the "Press a key to assign" title appears. Binding a key held by a Both-mode input should show the reserved error. In controller mode each of the fifteen physical buttons should be picked up, including back and guide. ScopesMatch also deserves a direct check across Game, Menu, Both and Pause pairs, including how allowPauseKeys behaves, so that the renamed scopes give the same true/false results as before.